The stage editor code uses throwaway local names like `a`, `o`, `temp`, `isFalse` and `t_fileName`, and these hide what the values mean. In the next-block panel, the counter over spawnable tiles should get a name that says it is a slot position. Behaviour must stay exactly the same.

In EditorNextBlockPanel, slot 0 of m_nextBlockList gets a default TileInfo first. If sSpec is not null, the code walks sSpec.SpawnableTileInfos with a counter called `a`. For each tile it calls InitTileInfo on m_nextBlockList[a], writes the tile's probability into m_inputFieldList[a].text, and then increments `a`. The counter is the slot index, so I'm renaming it slotIndex. That is the smallest readable fix. Switching to a for loop would need indexed access to SpawnableTileInfos, and I haven't checked that it supports that. Renaming keeps the loop as it is.

The edge cases stay as they are: stored tiles replace the default in slot 0, and more than 20 would overflow the lists, as the existing comment says. The same cleanup is happening in the capture, stage-editor, score, line-block and data-manager classes, and in the CanvasEvents handler parameters. Since nothing changes functionally, I only need to confirm it compiles and that loading a spec still fills the slots and probabilities in order.